The test harness can only drive the camera module. The recorder module cannot be exercised in tests, so its remote-control commands, its Basic credentials and its behaviour when the recorder is unreachable go unchecked. It needs a test rig configured for the recorder.

The Rig class has one factory so far. It builds the "syberio" module with an HTTP_PORT analog input and string parameters for the device IP, controller IP, camera number, credentials and H264 port. The module host is also learning to build "zenrovio", and the recorder tests call Rig.Recorder, with an optional reachable flag. So I'm adding a second static factory next to the existing one. It passes "zenrovio", names the port input HTTP_PORT_PARAM to match what the recorder's FunctionMain reads, and sets only DEVICE_IP$, USERNAME$ and PASSWORD$. Those are the only inputs that module uses.

The credentials stay admin and secret. The tests expect a Basic header of YWRtaW46c2VjcmV0, which is the Base64 of that pair, so the values have to stay in step with the tests. The reachable flag is passed through unchanged, so the unreachable case logs a negative connection status and does not throw. The tests pin down eight command strings, the Host header, a fresh connection for each command, and the traced failure.